The shapefile-to-CSV conversion stops after a fixed number of records, so any file holding more points than that loses the rest without warning. The converter should read every record until the end of the file, and a test should cover a file with more points.

The record loop in the reader runs `for (int i=0; i<10; i++)`, so it reads at most ten records no matter what the file holds. Inside a `try`, it reads each record header (`fileNumber`, `contentLength`) and then the point. If a file has fewer than ten records, the reads probably run past the end and throw, and the `try` hides that. If it has more, everything after the tenth record is silently dropped. The count comes from a constant, not from the file. I want the loop to stop based on position: keep going while `fileStream.Position < fileStream.Length`. I could work out the record count from the header's file length, but checking the stream position is simpler and doesn't depend on that header field being right.

The existing test writes only three points, which the old cap already handles, so it would not notice the bug. I am extending the point array to eleven points, past the cap of ten. The expected CSV then needs all eleven lines in order, which shows that nothing is cut off and nothing extra appears at the end.